The MIDI clock source is identified by the literal 65536 (sometimes written 0x10000), and the MIDI window type by the bare number 4. Both are repeated across several files, which makes the code hard to read and easy to break. One named value should be used everywhere.

In this file the MIDI button's hotkey label treats Id 65536 as the clock. It shows "Clock" for exactly that Id, and any other Id gets a "C:" or "N:" prefix depending on whether it is above 65536. The drop handler also refuses preset, sprite, text and settings drops onto the clock button by comparing Id against 65536. Elsewhere the same value shows up as 0x10000 when a MIDI task is built and when presets are cleared, and as 65536 in the beat-threshold and BPM link drop code. A reader has to recognise that these are the same sentinel. I'm replacing each equality test with Constants.CLOCK, so the value lives in one place.

I'm keeping the "Id > 65536" comparison in the label code as a literal. It is a range split between control and note encodings, not a clock check, and I don't want the name to blur that. In the other files the window-type checks against 4 become MIDI, matching the existing Type == MIDI test here. The test checks that "Clock" is still the label at exactly 65536 and that drops onto the clock button are still refused.